The quest-unlocking logic in QuestManager treats the Locked state by casting the quest state to an int and comparing it with 0. This silently breaks if the QuestState enum is ever reordered or renumbered. The checks should express "is locked" directly, so the code reads clearly and stays correct.

In the loop over quests, there are two checks that decide what happens next. The first checks whether every quest in requiredQuests is Complete and the current quest is still in state 0, and if so moves the quest to NotStarted and saves it. The second picks the next active quest, but only if that quest's state is not 0. Both rely on the cast (int)m_questStates[...] and assume that the value 0 means Locked. Other comparisons in the same block already use named values such as QuestState.Complete, so these two are inconsistent. I should confirm in the enum declaration that Locked really is the value at 0, so the behaviour stays the same.

The fix is to compare against QuestState.Locked in both places. Nothing else needs to change. A test should pin down two cases. A locked quest whose prerequisites are all complete becomes NotStarted. A locked quest is never chosen as the next m_questID.